Items and the character's body are sometimes reset to a zero-length rotation instead of "no rotation", which is not a valid orientation. Also, reopening the final stage makes too many items appear on its tab. Resets should give a proper unrotated state, and item counts should match the saved data.

In UI_Item, both the branch for a tween with `tp.from.x <= tp.to.x` and the post-pickup cleanup set `transform.localRotation` to `new Quaternion(0, 0, 0, 0)`. That quaternion has zero length, so it is not an identity. It only looks right by accident, and anything that later interpolates or composes with it can misbehave. UI_Char's walk resets `body[1]` the same way. I'll use `Quaternion.identity` in all of those places. A test should check that a collected item ends at identity, and that the body's squared length never hits zero while it walks.

The item setup also starts `FSMMain` itself. I'll drop that start so the coroutine's lifetime is owned elsewhere, and that call site still needs a look so every item gets exactly one state machine. On the UI_Ingame side, `Main_InitFinal` starts a fresh `Main_AddItem` each time the final stage is shown. I'll keep a handle and start the spawner only once. Tests should pin that the final tab's item count equals `PData.itemData[3].Count`, and that the saved item counts stay in step.